The challenge list panel still subscribes to and posts messages through the old message-id set: challenge success, matchmaking player found, and the list-update started and finished signals. The rest of the UI is moving to the project's current message registry, and other screens now post and listen under those ids. This panel should take part in the same events, so it rebuilds when a challenge is created or a matchmaking opponent is found, and so the processing indicator shows and hides around a list refresh.

Right now the panel registers OnChallengeSuccessful and OnPlayerFoundInMatchmaking in Show and removes them in Hide, keyed on MessageType.CHALLENGE_SUCCESSFUL and MessageType.MATCHMAKING_PLAYER_FOUND. RefreshChallengeListCoroutine posts CHALLENGE_LIST_UPDATE_STARTED at the start and CHALLENGE_LIST_UPDATE_FINISHED at the end. The friend dialog now listens for challenge creation on MessageTypes.OnChallangeCreated. The challenge-creation panel listens for matchmaking on MessageTypes.OnPlayerFoundInMatchmaking. Once the senders move to the same registry, a panel still keyed on the old ids would probably never hear those events.

The fix maps each old id to its counterpart in MessageTypes. OnChallangeCreated replaces challenge success, and I keep that spelling because it is the name the registry exposes. OnPlayerFoundInMatchmaking replaces the matchmaking message. OnProcessingStart and OnProcessingEnds replace the list-update pair. The processing pair is the least obvious mapping. It turns the refresh brackets into the generic processing signal, so I still need to check what observes those events: the signal should drive the processing indicator and not trigger something heavier. I am not adding a parallel set of ids for the list refresh, because the shared ones already express "busy" and "done". The add and remove calls must use the same keys, or Hide will leave stale observers behind. I also want to confirm the payload arity matches. This panel uses plain MessageKit for the matchmaking event, while the creation panel uses MessageKit<string>, so I should check how the sender posts it.

For tests: showing the panel and posting OnChallangeCreated should start a refresh. Hiding it and posting again should do nothing. A refresh should post OnProcessingStart before rows are rebuilt and OnProcessingEnds after.